The deck-list readers use terse local names such as `wc`, `site`, `u`, `sr` and `s`, which make the parsing loops hard to follow. Rename them to descriptive names so the code is easier to read. Downloaded and pasted decks must parse exactly as they do now.

In the `DeckDownloader` constructor, a `WebClient` named `wc` downloads the page into `site` with UTF-8 decoding. The regex then walks every match, and a lambda parameter `u` looks up cards by `FullName`. The names say little about what they hold, so I'll use `client`, `page` and `candidate`. `DeckTextParser` has the same problem with `sr` and `s`, which become `reader` and `line`. I'm only renaming. It's tempting to wrap the `WebClient` and `StringReader` in `using` blocks or narrow the bare `catch` while I'm here, but that would change behavior and mix two kinds of work, so I'll leave it for separate changes.

The edge cases stay as they are. Unknown codes are still kept with zero copies, blank lines still become entries, the encoding is unchanged, and the regex is untouched. These are all locals, so nothing outside the two constructors needs updating. Existing tests should still pass without edits. It's worth pinning a pasted deck with blank lines and an unknown card code and checking that entry order and counts stay the same.